The settings window does not build. Its constructor and button handlers call licensing, update-check and model-listing members that the project does not provide in that form. Several buttons on the update and licence panels are therefore not connected to anything that can run. The Remote Targets, External Agents and License panels also call refresh routines under the wrong names when they are shown. I want the window to compile, and each of these buttons and panels to use the routines the rest of the settings code already implements, so that checking for updates and managing the licence work from Settings again.

Today the default constructor builds a `LicenseService` directly over a per-user `LicenseFileService`. The main constructor then works out an `ownerReferenceWorkspaceProvider` and picks between `LicenseManagementService.CreateForOwner` and a hand-assembled fallback. It also calls `StudioUpdateSession.Create(prefs)`, defaults the model lister to `OllamaModelLister`, and subscribes to a `StateChanged` event. Below that sit `X_Click` handlers that call `ActivateAsync`, `ValidateAsync`, `Refresh`, `RepairStorageAsync` and `ExportDiagnosticsAsync` on the management service and open `LicenseConfirmDialog`. The update-check handler uses `EditorServiceProviderRegistry`, `CheckForUpdatesWindow` and `DebugLogWindow`. When a category is shown, the window calls `RebuildRemoteTargetsList`, `RefreshExternalAgentSettings` and `RefreshLicenseSettings`.

As far as I can tell, none of these line up with what the project exposes. The other parts of this partial class already have working routines for the same jobs: `CheckForUpdatesNowAsync`, `ActivateLicenseAsync`, `RefreshLicensePanelAsync(bool)`, `DeactivateLicenseAsync`, `RepairLicenseAsync`, `ForgetLocalLicenseAsync`, `ExportLicenseDiagnosticsAsync`, `OnManageLicenseActivationsClicked`, `PopulateRemoteTargets` and `RefreshExternalAgentOperationalState`. So the problem is two parallel sets of handlers, and only one of them matches the real services.

One option is to rewrite the `_Click` handlers against the real service. That would keep a second copy of logic the other partials already own, so I'm not taking it. Instead I remove the duplicates from this file and attach each button's `Click` event in the constructor, after `InitializeComponent`, to the existing async routine. Validate maps to `RefreshLicensePanelAsync(true)`. Showing the License category calls `RefreshLicensePanelAsync(false)` without awaiting it. Buy maps to `OpenCheckoutUrl`. I keep the old handler bodies in a separate file with a comment that explains why they are unused. The XAML probably still names the old handlers in `Click` attributes. Those attributes have to go, or the build breaks or a button fires twice. I need to check that.

For construction, the default licence service and management service come from a single Studio licensing helper, and an injected management service is still used as given. The update session prefers `App.UpdateChecks` and otherwise falls back to a fresh `StudioUpdateSession` over `UpdateCheckService`. The model lister comes from `ChatProviderFactory.CreateModelLister`. The `!` there hides a possible null for providers that have no lister. That needs a look before someone opens the model list for such a provider.

Dropping the `StateChanged` subscription means nothing in this file writes `_lastLicenseState` any more. The manage-activations path still reads `_lastLicenseState.IsActivated`, so I need to confirm that the panel refresh keeps it current. `_ownsLicenseManagementService` is still assigned but no longer used here.

Two behaviours of the old update handler need checking in `CheckForUpdatesNowAsync`. It had a re-entry guard on `_isCheckingForUpdates`, and it cancelled shutdown while a check was running. The new wiring uses async lambdas, which makes them async void, so an exception thrown by these routines would escape to the dispatcher. Because the license-category refresh is not awaited, any exception it throws is simply lost.

The neighbouring partial files need matching fixes for the build to go through. They use `SetApiKey` instead of `SaveCurrentApiKey`, the `OpenAi` and `Gemini` enum names, and `force:` on `ValidateAsync`. They pass an explicit `CancellationToken.None` to the repair and forget calls, and use the capitalised control names. One of them declares `rejection` before it is used as an out argument.

Tests should cover the following. Construct the window with fake services and raise `Click` on each button, then check that the matching service call happens once. Show the License category and check that it triggers a refresh that does not validate. With `App.UpdateChecks` null, check that a fallback session is still created. Check that an injected `modelListerFactory` takes precedence over the default.